Reviving the player with SaveMe starts a new countdown on every frame while the flag is set, so several three-second waits overlap. Separately, firing right after the targeted enemy is destroyed fails on a missing target. A revive should start exactly one countdown, and firing with no target should still work.

Update checks SaveMe and calls StartCoroutine(WaitForWithSaveMe()) on every frame it is true. The coroutine only clears SaveMe after WaitForSeconds(3), so copies pile up for those three seconds, and each one later sets StartGame and SaveMe again. I want to clear SaveMe in Update right before starting the coroutine, so one revive gives one countdown. The coroutine's own SaveMe = false then does no harm. Its closing StopCoroutine(WaitForWithSaveMe()) builds a fresh enumerator and stops nothing, so I'll use yield break, which states the intent.

In the fire branch, FindObj.GetComponent<_health>() runs after the target can already be destroyed. Unity's overloaded null check on FindObj guards that. The bullets are still spawned, and only the damage is skipped. A test should free the target, press Fire on the next frame, and check that FindObj goes back to TargetForShoot's transform without an error.